Under Mono, a modal wizard dialog can close before the clicked button's Click handler has finished its work, because Mono raises the Closing event earlier than .NET does. Finish and Cancel buttons must behave on Mono the way they do on .NET, with the click fully processed before the dialog closes.

OnWizardClosing currently refuses any close that is not started by the wizard's own buttons or by the user. It relies on userClosing, which is set only after the button's handling has run. On Mono, setting DialogResult raises Closing from inside the setter. That happens before the Click handler runs. The event args are then a plain CancelEventArgs, not FormClosingEventArgs, so there is no close reason. At that moment userClosing is still false, so the legitimate close looks like one from code.

I recognise that case by four conditions: the args are not FormClosingEventArgs, userClosing is false, the form is Modal, and DialogResult is not None. In that case I cancel, keep the result, and BeginInvoke a re-assignment that runs only if userClosing has since become true. That brings back the .NET order without weakening the existing guard. I do not drop the refusal altogether, because then genuine closes from code would get through.

A test should check two things. First, a modal Finish click on Mono closes with the expected DialogResult once the handler is done. Second, a close triggered from code, with no button click, stays refused.